The method that appends the multi-record header to a Word body, AppendMultiRecordsHeader, works but is hard to read. Its local variables have misleading names. The Color is called runProps, the font sizes are called removeRprops and removeRprops2, and the paragraph-mark run properties are runProps2. The texts and the second run are just newProps, newProps2 and newRun2. Anyone maintaining the header formatting has to trace each variable to learn what it holds. Please rename these locals so each name says what it holds. The generated document must stay exactly the same.

AppendMultiRecordsHeader builds one paragraph with a top border. The paragraph mark, and two runs inside it, all get the same formatting: colour 4472C4, FontSize 24 and FontSizeComplexScript 24. The first run holds "Record Type: " plus the business object name. The second run clones the first run's RunProperties, then adds a tab and "Number of Records: " plus the count. The logic is fine, but the names get in the way. runProps is a Color, not run properties. removeRprops and removeRprops2 suggest something is being stripped, when they are the font sizes being applied. runProps2 is really the ParagraphMarkRunProperties. newProps and newProps2 are Text elements, not properties.

I'll keep this to a rename. The names will be color, fontSize, complexScriptFontSize, paragraphMarkRunProperties, recordTypeText, recordCountRun and recordCountText. I'm leaving newPara, paraProps, newRun, newRunProps and tabChar alone, because those names already describe their contents well enough. I could also pull out a helper that builds the shared formatting, since the Color, FontSize and FontSizeComplexScript clones are appended twice in the same order. That would change the method's structure, and the request is only for readability. So I'm keeping every statement, clone and append order the same. The Clone() calls still matter: each OpenXml element can have only one parent, so the three template elements must be cloned for the paragraph mark and again for the run. Likewise newRunProps is cloned for recordCountRun rather than reused. The paragraphBorders and topBorder code between the blocks is untouched.

Edge cases don't shift. An empty or null businessObjectName still concatenates the same way, and numberOfRecords.ToString() is unchanged. All the renamed identifiers are locals, so nothing outside the method needs updating, and the public signature stays the same. I should still check that no local is referenced later in the method under its old name, so it compiles cleanly.

If a test exists or gets added, it should pin down the output XML of the appended paragraph. The paragraph properties should contain the border and a paragraph-mark run-properties block with colour 4472C4 and both font sizes at 24. There should be exactly two runs after it. The first run's text should be "Record Type: X". The second run should hold identical run properties, a tab, then "Number of Records: N". Comparing the body's OuterXml before and after the rename would confirm the refactor is behaviour-neutral.